In the QC vendor-defined message decoding, the label given to each trailing NACK word is built from the enum member's name. Some of these enums give one numeric value several names, and .NET does not promise which of them ToString returns. So entries that should read "NACK" can come out under a different alias. This can differ between runtimes and builds, so the decoded output and the saved JSON become unreliable. Every NACK entry should always carry the name as declared in the enum, the same way every time, across all the QC charger queries.

In each QC branch (Charger Status, Temperature, Connector Temperature, Charger Type, Protocol version, Case Temperature, and the block that lists every word as a plain NACK), the decoder makes a `PDOData` for each extra word in `pdoList`. Its name comes from `VDM_CMD_Type_QC.NACK.ToString()`. In most branches the loop starts at index 1, after the first word has its own descriptive entry. In the last block the loop starts at 0 and every word becomes a NACK entry. The first two branches also build a throwaway `PdI2` named the same way before the loop, and the loop replaces it straight away.

The cause is how enum formatting treats duplicate values. When two members of an enum share one underlying value, `Enum.ToString()` can return either name. The runtime documents this as unspecified, so "NACK" may print as whatever alias shares its value. Other enums in the project seem to have the same problem: `MsgType`, `PowerSupplyType`, `PDOEnum`, and `Request_chk`. That last one matters most, because a `Desc` string is compared against `Request_chk.Response_Chunk.ToString()` to choose between `Response_Dic` and `Request_Dic`. If the text that writes `Desc` and the text it is compared with pick different aliases, chunks go into the wrong buffer.

My fix is to replace every `ToString()` call on these enums with `DeclaredName()` from `AppFrameWork`. Its result is fixed: the first name declared for the value, as the JSON converter's updated summary puts it. I also route the enum JSON converter and `PDOElement`'s `ToString`/`getBitIndex` through it, so display, serialization and comparisons all use one rule. I looked at other options. Renaming or deleting the aliases would change the enums' public names and anything that refers to them. `Enum.GetName` has the same ambiguity as `ToString`. Writing "NACK" as a literal loses the compiler's link to the enum and fixes only this one file. A single helper used everywhere is simpler to review. This file probably needs the `AppFrameWork` using directive if it lacks one, and I need to check that.

On edge cases: when `pdoList` has a single word, the loops that start at 1 do nothing, and in the first two branches the unused pre-loop `PdI2` is never added, so nothing changes there. For an enum value with only one name, `DeclaredName()` should return the same string `ToString()` did, so only aliased values can render differently. Consumers that match on these names, such as saved JSON, filters, or string comparisons elsewhere, probably still need checking. A chosen name can differ from what a given runtime used to print. I also still need to find any remaining `ToString()` calls on aliased enums in files I haven't opened, because every place that both writes and compares a name has to change together.

Tests should fix three things. First, a QC charger reply with several trailing words produces entries whose names equal the declared NACK name, for both the index-1 loops and the index-0 loop. Second, a Response_Chunk extended header sends chunks to `Response_Dic`. Third, serializing an aliased enum value through the converter writes its first declared name.